The PayPalTransactionUpdates job has no data access for PayPal settlement reports. It cannot load a settlement file into staging or read back which rows still need recording, so PayPal payments and refunds for eBay orders sold through ChannelAdvisor never reach the database. The job should stage each report, find the rows not yet recorded as eBay transactions, and give their amounts in dollars and their completion dates as real dates.

The repository already has a BulkInsert helper and a Try wrapper, but nothing that touches PayPal data. I'm adding two methods. BulkInsertPayPalSettlementTransactions passes the file to BulkInsert for the PayPalSettlementTransaction table, comma-delimited with a header row, and returns the row count. GetPayPalTransactionUpdates runs a raw SqlQuery into spGetPayPalTransactionUpdates_Result. The result type's name suggests a stored procedure, but inline SQL keeps the logic next to the staging table with no schema object to deploy. Column aliases must match the property names exactly, including TransactionEventcode, Description for CustomField, and FormattedFeeAmount for FeeAmount. A NOT EXISTS against EbayTransaction.TransactionId keeps reruns from producing rows that are already recorded.

PayPal reports amounts in cents, so I cast gross / 100 and fee / 100 to DECIMAL(12,2). The staged completion date is text written in the culture's format, which may be 12-hour with AM/PM or 24-hour. I try '%m/%d/%Y %r' first, fall back to '%m/%d/%Y %H:%i:%s' through COALESCE, and keep that expression in a constant. Whether the staging table stores the date as text still needs a check against its definition. A test should pin the signed amounts and fees, the exact datetimes, archiving of the file, and that a row whose invoice matches no order ends up in the error file.